Several setting descriptions no longer match what the game does, so server owners read the config and expect the wrong thing. Legendary custom strength and late growth seem to touch more than damage. The Sparkleguard, Alfodr ravens and Gungnir gift keys say nothing about dormant legendaries having to wake first. Passive boss powers does not say that the power key gets refused. Please bring these texts in line with how the features actually behave. Admins rely on these descriptions to tune servers and to explain to players why a key does nothing.

The binding methods here pair each config entry with a description string, and that string is all an admin sees in the config file or the panel. Today "Legendary custom strength" says only how hard supporter legendaries hit under the Custom balance. "Legendary late growth percent" says only how much more a legendary hits. The Sparkleguard look key, the Alfodr ravens key and the three Gungnir keys (eye, call, storm) just say "press it" with no condition. "Passive boss powers" describes the weakened copy that is always worn and nothing more.

As I understand the feature code, these no longer tell the whole story. The custom strength percent probably also scales blocking and the weapons' powers, not just hits. The late road probably raises block and worn armour along with damage. When "Legendaries start dormant" is on, the active keys probably stay shut until the piece wakes far enough. For Gungnir this looks like three stages: the secondary for the Eye, the area stage for the call, and the special for Ragnarok. The storm also plays round where the player stands. The passive powers feature probably refuses the guardian power key unless "Passive boss power burst" is on. I still want to check each of these claims against the feature classes before I commit the wording, because a wrong description is worse than a short one.

I am only changing the text. Bind names, defaults and ranges all stay as they are: 100 with 25 to 300 for custom strength, 10 with 1 to 25 for late growth, and KeyboardShortcut.Empty for the keys. Renaming or re-ranging would reset or orphan existing user configs. The other option would be to change the features so they match the old descriptions, for example letting the keys work while dormant. That would undo a deliberate gating design, so the text is what has to move. I keep the house style the other sections use: plain sentences, "Needs X" for dependencies, "Empty leaves it unbound" last for keys, and "This is a server setting." at the end of server settings.

I also have to be careful about where each condition goes in the sentence. For the keys, the dormant condition comes after the description of the effect and before "Empty leaves it unbound", and it reads "only once it has woken". For Alfodr it says "that piece", because only one piece of the set holds the ravens. For Gungnir each key names its own stage, so an admin can see why the Eye works before the call does. For passive powers I name the burst setting exactly, so it can be searched for.

Other sections are being reworded the same way, for example the great tree points per CysaRa boss, the boss size notes, and the stations' recipe list. So this is part of a wider pass, and the remaining descriptions in this file may deserve a read too. The added words for the keys mention "Legendaries start dormant" by its exact name. If that setting is ever renamed, these strings will need updating along with it.

A test here would be light. It could bind the config into a fresh file and check that each of these keys still exists with the same name, default and range, so no user value is lost. It could also check that each description ends with its expected closing phrase. A manual check matters more: with dormancy on, press each Gungnir key at each stage and confirm the key opens exactly where its text says it does.